The generated C# for the Video nodes, including VideoPlayer_Url_P and VideoIn_P, ends many statements with a doubled semicolon. Examples are the assignments of VideoPlayer and VideoCapture in the create and default paths, and the per-call writes of Device, Enabled, PreferredSize, PreferredFps, CameraControls and VideoControls. This compiles, but the output looks sloppy, can raise style or analyzer warnings about empty statements, and makes diffs of the generated code noisier than they need to be. The generated code should end each of these statements with exactly one semicolon and behave the same as it does now.

The generated node classes currently emit statements such as `nodeOutput.VideoPlayer = new global::VL.Video.VideoPlayer();;` and `videoCapture.Device = Device_In;;`. The second semicolon is an empty statement. C# accepts it, so runtime behaviour is unaffected, but every assignment written this way carries the artifact. The pattern shows up in both the create and default paths of VideoPlayer_Url_P and VideoIn_P, and in the update method that copies the pins onto `instance.VideoCapture`. That suggests the emitter adds its own terminator after an expression that already ends in one. A probable cause is that the assignment template appends ";" to a fragment that was rendered with a terminator already.

I could just strip the extra semicolons in this file. But the doubling is systematic, so the better fix is probably at the point where assignment statements are produced, so that every generated file comes out clean. The other changed files are likely the rest of the regenerated output, or the generator itself, and that still needs a look. The edit should only drop the stray terminator. The ordering of the six capture-property writes, the unconditional write on every call that the comments describe, the null assignment in the default instance, and the cast of videoCapture to `IVideoSource` all stay exactly as they are. I also need to check that no statement legitimately ends in an empty statement, such as a bodiless loop, which removing a semicolon blindly would break.

A test should regenerate the Video nodes and assert that the output contains no ";;" sequence outside string literals. It should also check that the output still compiles and that a created VideoIn_P passes its pin values through to the capture object unchanged.